The wizard screens, the USB detect dialog and the drive scan all read the computer's real drive letters. Tests therefore cannot use a plain folder as the USB drive. Drive listing should come from one shared place that tests can point at a folder, with normal behaviour unchanged.

Today WizThree fills CBoxDrives from System.IO.Directory.GetLogicalDrives on load and keeps the count in tpNofDrives2. Its timer handler calls the same method again and compares only the count. WizFour, DiaUSBDetect and the scan loop in norviVexMod make the same direct call. None of them can see a test folder standing in for a USB stick, and the test setup sets EXTREME_USB_DRIVE for that purpose. I want every caller to go through one shared drive-listing helper, so the forms and the scan agree on what counts as a drive. Patching each form separately would let them drift. In normal use the helper should return the real logical drives, probably adding the configured folder when that variable is set.

Both WizThree sites use GetUpperBound(0) + 1, so the helper has to keep returning a String array. Otherwise the count logic breaks. An empty array gives a count of 0, which is harmless. norviVexMod also needs to become Public so the test project can set its fields. A test should check two things: with the test folder configured, the folder appears in the WizThree list, and the timer leaves the list alone while the drive count is unchanged.